When the assistant asks the user a question during a chat, code that listens to the chat service never learns of it. The session is flagged as asking, but no question reaches anyone who can answer it. The chat service should pass each question on to its own subscribers. The model tier names also disagree from one file to the next, and they should be made consistent.

Right now `OnQuestionAsked` in `ChatService` only sets `_currentSession.IsAskingQuestion = true` inside the dispatched action. The event args carry a `ResponseSource`, and the tool awaits it for the answer. A consumer of `IChatService` never gets those args, so it has nothing to complete, and the tool probably waits until it is cancelled. The fix is to raise the service's own `QuestionAsked` with the same `e` after the session update, using a null-conditional invoke so that having no subscribers is fine. I forward the original args instead of building new ones, so the consumer completes the very `ResponseSource` the tool is waiting on.

Separately, the fallback for an unclear task names `ModelTier.Strong`. `TaskAnalyzer` and `ApiChatClient` use other names (Fast/Balanced/Powerful and Cheap). I am settling on Low/Medium/Advanced everywhere, so this fallback becomes `ModelTier.Advanced` and keeps its meaning of "use the strongest tier". A test should check that a handler answering through `ResponseSource` makes `AskUser` return that option and raise the dismissal.